In the fast-buy window, the Cost and Tax totals treat every line as one unit even when several are being bought. Buying two bandages at 100 shows Cost 100 and Tax 15, although the purchase is for two. The totals should cover the actual number bought, so the player sees what will be charged before pressing Buy. That figure should match the balance deducted afterwards.

For each item with a sale listing, the loop uses only the first entry of SaleList. It adds that entry's Price to CostCount once, and adds one tax amount: Pint[0] from system config 4004 plus Pint[1] percent of the price, rounded up. It does work out the quantity, as the smaller of the wanted count in ItemList and the listed count, and stores it in buyInfo.Count. But the cost line runs before that, and neither total uses the quantity. So any line with more than one unit is under-reported.

I'll move the CostCount update to after buyInfo.Count is set and multiply the price by it. For tax, I'll round the percentage part up per unit and then multiply by the count, rather than rounding the combined total once. That keeps the existing per-unit rounding: at 250 with 5%, each unit pays 13. The flat Pint[0] stays once per item line, which matches the expected Tax of 20 for two units at 100 with {10, 5}. I'll update the comment's worked example to match. When fewer units are listed than wanted, the count is the listed amount, so totals follow that smaller number. The test should pin Cost 200 and Tax 20, and a post-purchase balance of 10000 − 220. Whether the server charges the same formula probably still needs a look.